The appointment-booking screens report analytics under fine-grained RDV_DemandeRDV_* modules, and each screen logs its own page view. We want the whole flow reported under a single "prendre rendez-vous" module, with no automatic view event per screen, so the booking statistics are consistent.

Today PrestationsCategoriesViewModel calls its base constructor with StatisticsInfo.Modules.RDV_DemandeRDV_CategoryRDV and TrackView.Yes, so opening the category list logs a view under that module. The sibling booking view models (prestations, prestation info, contact details, confirmation) do the same, each with its own RDV_DemandeRDV_* constant. I will point all of them at PriseRendezVousPrendreRendezVous with TrackView.None. The one explicit action I still want counted, the confirm command in the contact details screen, gets PriseRendezVousValiderRendezVous instead. The Bill.Resources.Utils using is probably unused after this, so it can go. That still needs a compile check.

The FetchAsync call for GET_CATEGORIES_PRESTATIONS passes isFullResponseCall: false, replaceFakeData: false and isApimSubscriptionRequired: true explicitly. I plan to drop them and rely on the defaults. I need to confirm in CRCCacheService that the defaults give the same behaviour, especially the APIM subscription. PrestationsViewModel passes isFullResponseCall: true, so its default matters even more. A test should check that the constructor uses the new module with TrackView.None, that no view event fires, and that categories still load.